Some local variable names in the hive code say something different from what the variables hold. The value that sets `maxBees` is named as if it counted items, but it adds up body masses. The loop over `beeCollisions` keys calls each integer ID a "name". This misleads anyone reading the capacity or collision logic. The names should match the values, and behaviour must not change.

In `setMaxBees`, a double named `numItems` adds `mass` from each entry in `bodiesInhive`. `maxBees` is then set to `(int)(numItems * 0.3) + 50`. The comment above already talks about "total mass held", so the name works against its own comment. I'll rename it `totalMass`. The cast, the 0.3 factor, the +50 and the null check on `bodiesInhive` all stay as they are.

In the half-second update block, the loop variable `beeName` is an `int` key of `beeCollisions`. It is used to look up `bees` and is compared with `item.parent.getID()`, so it is an ID and `beeID` fits better. The fallback that moves a collision to the matching hive body's `lastPosition` is unchanged.

I'm only renaming locals, so no other files or members depend on these names. I'm not changing any signatures. The related renames in other files (waypoints, flee, draw positions) follow the same idea.

A rename should not need new tests. If any exist, a capacity test would still expect two bodies of mass 100 to give 110 bees. A collision-sync test would still expect positions to follow the bee's body, or else the hive body whose parent ID matches.